The GUI side keeps its own small wire-data reader in the same file as DnsRecord. It duplicates the packet reader the rest of the project already uses, but with different method names and a different constructor. Record decoding, NAPTR parsing and zone-data string reading should all go through that one common reader, and this private copy should go away. Behaviour must not change: records, TTLs, comments and strings sent by the server should decode exactly as they do today, and malformed data should still be rejected.

Today the file defines a sealed PacketReader. It holds a buffer, a Friend Pos and an exclusive end position, and its constructor takes start and length. It offers GetByte, GetUInt16, GetInt32, GetBytes, Skip and Remaining, plus a GetName that only accepts uncompressed names. GetName walks the labels, returns False on any length byte above 63 or if it runs past the end, and builds the DomName from the bytes it read. DnsRecord.TryReadRecord, NaptrRecord's parser and ZoneRequests.DecodeRecords all use it, and ReadString decodes its 7-bit length prefix by hand. Keeping two readers with overlapping names invites confusion, so I am deleting the local class and moving the callers to the shared reader.

The main trap is the constructor. The shared one takes the data, then the end position, then the start position, not start and length. In DecodeRecords the outer reader becomes (data, data.Length, pos). The per-record sub-reader becomes (data, CurPos + len, CurPos), so TryReadRecord still sees exactly the RDATA bytes. Pos turns into CurPos, including the place where NaptrRecord rewinds by assigning it. The method renames are mechanical: ReadByte, ReadUInt16, ReadInt32, ReadBytesTo and TryReadDomain. ReadString can use the shared variable-length integer reader, then ReadBytes, and write CurPos back through the ByRef pos.

The shared TryReadDomain still needs a look. I have to confirm it also rejects compression pointers and honours preserveCase, as GetName did, because zone data from the server is never compressed. A test should feed DecodeRecords a buffer holding several records with comments and check the names, types, TTLs, RDATA and comments. It should also check a truncated buffer and a name with a label byte above 63, and round-trip ReadString with lengths on both sides of 128.